The mission panel on the results screen misbehaves in three ways. First, when a run brings no mission progress, or when completing missions levels the player up, the panel reports that its animations are finished while the new missions are still being set up and the unlocked-item popups are still on screen. Anything waiting on that signal can therefore move on too early. Second, once the panel has been shown without animation, every later show also skips the progress animation. Third, the pulse on an already-completed mission's label is lopsided instead of an even grow-and-shrink. All three should behave correctly.

The coroutine that animates mission progress sets `isAllAnimationsCompleted` for whatever is waiting on the panel. In the branch where `wasChange` is false, it sets the flag to true right at the top. It then, unless `_dontLevelup` is set, may level the player up, call `Missions.InitMissionsForLevel`, re-render with `InitMissionInfos(true)`, and yield on `ShowUnlockedItems`. So the flag is already true throughout the level-up and the unlock popups. I will move the assignment to just before the `yield break`, so it only goes true once that whole tail has run.

There is a second trap. The comment says `InitMissionInfos(true)` starts another `AnimateMissionProgress`, and that nested run raises the completion flag for the new mission set. With zero animation time it probably does this almost at once, which would undo the fix. So right after each `InitMissionInfos(true)` call I reset the flag to false. That applies both in the no-change branch and in the level-up block of the common tail, so the flag waits for the popups. I will update the comment to say the same. Whether the nested coroutine can raise the flag again after a yield, while the popups are still up, depends on where it sets the flag. That still needs a look. I will also check that the common tail sets the flag to true after `ShowUnlockedItems`, the same way the no-change branch now does.

The animation-speed problem is in the setup near the top. When the caller asks for no animation, `_showAnimSpeed` is set to 0.0f, but nothing sets it back otherwise. The field keeps its value, so after the level-up re-render with `true`, every later show is instant. The fix is an else branch that restores 0.065f. I prefer that to resetting the field somewhere after the instant render, because this keeps the speed decided by the caller on every call.

The pulse bug is a typo that is repeated for all three missions. The scale factor divides by `elapsedTime / 2` where it should divide by `animTime / 2`. Working through it, the wrong version keeps the scale at 1 until about a third of `animTime` has passed. It then climbs sharply to 1.2 at the midpoint and falls back by the end. Dividing by `animTime / 2` gives a symmetric triangle from 0 to `animTime`, which is what the comment promises: a pulse between 1 and 1.2. One edge case to check: if `animTime` can be 0 when the speed is zero, the new divisor is zero, and at `elapsedTime` 0 the result could be NaN. Lerp clamping does not obviously rescue a NaN. I believe the loop probably does not run in that case, but I will confirm it. The old formula divided by zero on the first frame in the same way, so this is not a new risk from the swap.

The `_dontLevelup` path is unchanged apart from the flag now being set at the end. The no-change path still returns early without reaching the common tail.

Tests should cover several things. The completion flag must stay false until `ShowUnlockedItems` returns, in both the no-change level-up path and the normal level-up path. It must become true at the end in both, including when the player already has all items unlocked. An instant show followed by a normal show must animate again. The completed-label scale must be 1 at the start and end of the animation and 1.2 at `animTime / 2`.